The identity server setup has to run against an IdentityServer4 release that models the public S3 API as an API resource rather than a standalone scope. Clients should still get access tokens for "s3api", with their existing custom claims, and app ID verification should keep working.

Startup currently registers `Config.ApiScopes` through `AddInMemoryApiScopes` and sets `EmitStaticAudienceClaim`. Both rely on the newer scope-centric IdentityServer4 API that the target package version does not provide. The same mismatch shows up in other places. `Config` builds `ApiScope` objects. The profile service overrides `GetAccessTokenClaimsAsync` with a `ResourceValidationResult` parameter, where the target version passes `Resources`. The client store uses `ClientClaim`, where the target version takes a plain `System.Security.Claims.Claim`. I switch `Config` to `ApiResource`, keep the property name so `Config.ApiScopes.Single().Name` still resolves, and register it with `AddInMemoryApiResources`. I drop the static audience option because it has no equivalent in that version.

The audience then probably comes from the API resource name instead of the static issuer-based value. Any API validating `aud` still needs a look. The app ID check moves from `ECDsaCng` to `ECDsa.Create`, which is not Windows-specific. `ECDsaCng.VerifyData` used SHA-256 implicitly, so I pass `HashAlgorithmName.SHA256` explicitly and dispose the key.

Tests should pin down three things. A client-credentials token carries the `s3api` scope and the `userGuid` claim. Password-grant tokens still receive the profile-service claims. Existing signed app IDs still verify with SHA-256.